The comment in the SkyTests combustion-chamber test claims that nothing in the game moves the player's cargo into an outpost's storage. That claim is probably stale now. It misleads readers about why the test stocks the outpost directly, so the comment should describe only what the test checks.

The test picks "Coal" as the chamber's burn, and `chamber.burn` is asserted to equal it. It then calls `op.AdjustResource` with 100.0 for "Coal" and for "O2", and waits with `QuestTests.Until` for `op.GetEnvironment("CO2")` to turn positive. The comment above this stocking step has a parenthetical saying nothing in the game moves the player's cargo into an outpost's storage. That is a claim about other game code, not about this test. It may no longer hold, so I still need to check how cargo reaches outposts. Either way the test does not depend on it.

The fix only touches the comment. I drop the parenthetical and keep the description of the behaviour: coal and oxygen burn, the CO2 made equals the coal burnt, it goes out into the surroundings and thins there, and pollution read around the outpost rises. The code and assertions stay unchanged, so nothing new needs pinning down.